The chase helper in the world-building code takes a maximum distance on every call, yet every caller (gun, knife, boss and Boss 2 chases) passes the same value, 12. The repeated argument is noise: it suggests the limit varies per enemy when it never does, and it invites drift if someone edits one call and not the others. The chase setup should take only the per-enemy minimum distance, with the shared maximum of 12 kept in one place. Enemy behaviour should not change.

Right now Chase(name, min, max) creates a ChaseMoveState asset and sets minDistance and maxDistance from its arguments. Its four call sites, GunChase, KnifeChase, BossChase and Boss2Chase, differ only in the minimum (3, 1, 4, 1.5) and all pass 12 as the maximum. That parameter gives no flexibility and costs readability at each call. This fits the nearby cleanups, which also cut parameters and fields that only ever get one value: the fixed "play" trigger in AutoPlay, the Noise helper that always builds "FireNoise", and NetLoadout's one-item weapon array. I will drop the max parameter and set maxDistance = 12 inside Chase. I could keep an optional parameter defaulting to 12, but that keeps an unused knob, and the point of the cleanup is to remove knobs nobody turns.

Behaviour should stay the same, because every chase asset still ends up with maxDistance 12 and its old minDistance. I do not need to check that nothing else in the project calls Chase with three arguments, since the compiler will flag any such call anyway. The Boss 2 comment about closing in within its hitRange depends only on the 1.5 minimum, so it still holds. A test should load each of the four chase assets and confirm that minDistance matches its per-enemy value and that maxDistance is 12 for all of them.